The settings page has entries for the user configuration folder and the admin configuration file, but they are not filled with the files the program actually uses, and changing them has no lasting effect. The page should show the folder and admin file in use, leaving the admin entry empty when there is no admin file. Whatever the user picks there and saves should be the folder and file opened at the next start.

Right now the NwbcConfiguration constructor loads the admin file and then the user file. After that it never sets the USER_CONFIG_FILE_PATH or ADMIN_CONFIG_FILE_PATH properties, so the settings page has nothing to display for them. Save() only writes the properties that are set and not read-only to the user file. A path the user edits is never recorded anywhere, and the next start opens the same default locations again. I'll fill both properties after loading, using SetPropertyValue with false, probably so they don't count as changes made by the user. The user entry gets the directory of _userFile. The admin entry gets _adminFile only if File.Exists; otherwise it gets null, so the page never shows an admin file that doesn't exist.

The next start takes its paths from CfgUtil.GetUserConfigFilePath and GetAdminConfigFilePath. That means the chosen paths have to be stored outside the user file, which those getters can read before the user file is loaded. CfgUtil will keep them in registry values and fall back to the current defaults when a value is missing. In Save, after the access check, I compare the two property values with the paths in use and call CfgUtil.SetConfigFilePaths only when one of them differs. An unchanged page then writes no paths. A cleared admin entry probably records null, which means the default file. The test should check that a fresh configuration shows the user folder and an existing admin file. It should then set a new user folder and save, and check that GetUserConfigFilePath points into that folder while the admin path stays the same. Afterwards it must reset the stored paths to null.